The shared command helpers in MyCore are cluttered with throwaway locals: a variable set to zero and then overwritten, a value copied into a second variable just to be returned, an out parameter filled through an extra temporary. They make short functions look as if they did more than they do, and reading or reviewing the motion code takes longer than it should. I want these helpers reduced to their plain form, with the same results and the same public signatures, so their intent is obvious at a glance. Callers must see no change in behaviour.

Most of the helpers here compute one expression and return it, but each wraps that expression in needless bookkeeping. GetLineCommandTime starts time at zero, overwrites it with dist / linevel and returns it. IKFromTFRigid copies the IK result into two locals in a row. GetTCPFromAngle multiplies wristF by toolframe into a temporary before assigning it to tcpF. The CMDComputeState-based overload of GetLineCmdTCPByLocalPercent declares a local just to return it, and GetPoseIDFromWristAngle stores CalcPoseConfig's result before returning it. None of this changes what the code does. It is just noise.

My plan is to return or assign each expression directly. I want to keep the same call order and the same arithmetic, so the results do not change. Division by a zero linevel behaves exactly as it does now, and I am deliberately not adding guards as part of this cleanup. GetPoseIDFromWristAngle still ignores its wristframe argument. I am leaving the signature alone because callers pass it.

The one spot that needs care is the INITIAL branch of the state-building loop. There the CMD_Angle_Fill from GetFilledCMD is first assigned to an ICMDFillState local, and Command, RootFrame and Robot are read through the interface. If I read them from startFill directly, the compiler resolves them on the concrete type instead. Before doing that, I still need to check that CMD_Angle_Fill exposes these members publicly rather than only as explicit interface implementations. I also need to check that it does not declare same-named members that hide the interface ones, because that would change which values GetCompStateFirst receives.

The same tidy-up belongs in the sibling command classes, such as the time and pose-id computations and the filled-state construction, so the style stays consistent across the project. For tests, I want to pin down that GetLineCommandTime equals the frame distance divided by the velocity, and that GetTCPFromAngle yields a wristF matching GetWristFromAngle and a tcpF equal to wristF times toolframe. I also want a check that the first computed state for an INITIAL result matches what the interface-based path produced.